In two constructors of this form, a local string that holds the default save folder is named m_Default. The m_ prefix is what this code uses for fields such as m_SoftwareSettingDA, so the local looks like member state to anyone reading or searching the code. It should get a plain descriptive camelCase name, and behaviour must stay exactly as it is.

Each of the two constructors reads the "InvoiceItemDefaultSaveTextFile" setting through m_SoftwareSettingDA.GetStringByName. If the result is an empty string, it falls back to Application.StartupPath. It puts the value in textBox_FilePath.Text and then tries to create the folder if Directory.Exists reports it missing. The variable is only a local, yet it is called m_Default, which reads like a field. "Default" also says nothing about what the value holds. I'll rename it to defaultFolder in both places, since that says what it holds. The same cleanup is going through other forms, where names like id, mstr and PascalCase locals become descriptive camelCase.

This is a pure rename. The check against "" stays, the fallback stays, and the folder-creation logic and its comment stay as they are. I won't fold the two duplicated blocks into a shared helper here, because that goes beyond a naming pass. A quick check should confirm there is no field named defaultFolder on the class, so the new local shadows nothing. No test asserts on local names. Existing behaviour, an empty setting giving the startup path, just has to still hold.